Several comments in the SlotMachine script contain stray words that read like identifiers, such as "doHighlight" and "SetThreshold". They make the section headers and explanations misleading, because nothing about highlighting happens in those fields and no such call is made there. The comments should read as plain descriptions so future maintainers are not sent looking for code that does not exist.

The header comments over the line GameObjects, the rank and bet-increase ints, and the alert counters all begin with "doHighlight", which has nothing to do with what those fields hold. The comment inside the TotalGameOpens < 5 branch says "so SetThreshold" where it simply means the code sets fSlotThreshold to 25/100. These look like leftover identifiers pasted into prose, and they suggest a method or flag that a reader would search for. I will remove "doHighlight" from each header and reword the threshold note as "set the threshold". Comments only, so field names, the serialized Inspector bindings and the threshold logic stay exactly as they are.

The same kind of noise turns up in other scripts: a stray "at 97" in a FileIO doc summary and a triple-slash "///ARMIES OF NUMBERS ADDITION" in LobbySystem, which should be an ordinary comment. I am handling those in the same pass. There is nothing to test functionally. A compile and a quick check that serialized references in the scene are intact are enough.